Settings files saved with a UTF-8 byte order mark fail to load correctly. Text values also come back wrong. A value holding characters such as "&" or "<" is returned in its XML-escaped form, so a saved document name like "Tom & Jerry <1>.tls" does not read back as it was written. Reads should give the decoded text, and BOM-prefixed files should load like any other.

When a file is loaded, the bytes are decoded with the encoding that GetEncoding detects, and the resulting string goes straight to DecompressIfNeededAsync. If the file starts with a BOM, the string probably still begins with '\uFEFF', which can break the XML parse or the check for compressed content. I'll trim that character from the start of the decoded string. ReadText currently returns section.InnerXml, so escaped entities stay escaped and only CDATA gets unwrapped. For plain text nodes I'll use InnerText instead, which decodes entities and also flattens CDATA. If the element has child elements (SelectSingleNode("*") is non-null), I'll keep raw InnerXml, since callers may rely on markup. The existing CDATA-unwrap branch stays as a fallback for that case.

ReadText is being called with args it doesn't need, so I'll drop that argument at the call. The legacy-support copy of this class needs the same ReadText fix. A test should write a BOM-prefixed file containing a negative point and a CDATA value of "a & b". It should then check that the point parses, that the CDATA comes back as "a & b", and that "Tom & Jerry <1>.tls" reads back unchanged.